The purchase screen never appears when the controller asks for it, and a purchase or restore that succeeds changes nothing: the screen stays up and the locked scene and characters stay locked. Players need the screen to open and close properly and the content to unlock once the unlock is bought or restored.

Both relevant controller methods are empty stubs. OCPurchaseView takes a show flag and an isDestory flag but does nothing with them. OnPurchasingResult receives the result event and ignores it. I'll have OCPurchaseView create the PurchaseView lazily and reuse it on later opens. Its VIEW_OPEN event goes to OnSceneInitComplete, which probably closes the loading screen the way the other views do. That needs a look, because the scene skips VIEW_OPEN and calls that method directly. On close, a null view is a no-op. Otherwise isDestory picks between Destroy, which also restores the scene layer, after which I clear my reference, and Close(false), which hides it and also restores the scene layer.

The result event carries a bool. On a failure I leave the view open so the player can try again. On success I destroy the view and then call UnlockScene and UnlockCharactor. A test should pin down that the view stays hidden until Open, that opening hides the scene layer, and that both close and destroy restore it.